Saving the Loading Zone configuration on a G3 controller, online or offline, has two problems. Each successful save adds two to the special-logic used-locations count, even when a Loading Zone was already loaded or already in the selected list. Repeated saves therefore make the count climb and report fewer free locations than exist. Also, the second timer value sent to the controller comes from the previous Loading Timer setting, not the one just entered, so a change only takes effect on the next save. Both the count and the written timer should reflect the current configuration.

In the G3 branch of the save handler, `MainWindow.loadingZoneLoaded` is cleared before the write, depending on the enhanced-mode rules described in the comment. It is set back to true only after a successful `WriteLoadingZoneFunction` or the offline equivalent. Both success paths then unconditionally do `SpecialLogicFunctionEnhancedScreen.usedLocations += 2`. The nearby comment claims a repeated save does not add the locations again, but nothing enforces that. A second save of an already-loaded zone, or a save where a Loading Zone item is already in the list (tracked by `loadingZonelistAlreadyAdded`), inflates the count. Separately, `loadingZoneTimerValues[1]` is computed from `G3Parameters.LoadingTimer * 200` one line before `LoadingTimer` is overwritten with `LoadingZoneFunctionScreen.loadingTimerVal`. So the array carries the stale timer while the separate `LoadingTimer` argument carries the new one.

For the timer, I swap the two statements: assign `LoadingTimer` first, then derive index 1 from it. For the count, I can't simply test `MainWindow.loadingZoneLoaded` at success time, because by then the code has already cleared it and is about to set it true. So I capture its value in a local at the top of the G3 block, before any clearing. Both the online and offline success paths then add the two locations only when neither that snapshot nor `loadingZonelistAlreadyAdded` is true. A failed write still adds nothing, as before. I should check whether other screens also adjust `usedLocations` on removal of a Loading Zone, so that add and remove stay balanced. That probably needs a look but no change here.

Tests should cover several cases. A first successful save raises `usedLocations` by exactly two. A second save, without removing the zone, leaves it unchanged. A save with a Loading Zone already in the list leaves it unchanged. A failed online write leaves it unchanged. The offline path should follow the same rules. Finally, `loadingZoneTimerValues[1]` should equal the newly entered `loadingTimerVal` times 200 on the same save.